When a client with OverrideHMRCCredentials has no stored token, Initalise keeps whatever token was already held, which may be the shared token or another client's. That client's calls then run on someone else's credentials. Such a client should hold no token and sign in for its own.

In Initalise, a null client means the shared token from settings is used. When overrideDefaultAuthToken is true, the code only assigns authToken if client.AuthToken is non-empty, by deserialising it into an AuthorisationToken. Otherwise nothing is assigned, so authToken keeps its earlier value. Because this object is probably reused across calls, that leftover token can belong to the shared settings or to a different client. The doc comment even describes this as intended, and that needs correcting.

The fix is to clear authToken at the start of the override branch and then deserialise only when a stored token exists. I'd rather clear it there than add an else branch, because it reads as "start empty for this client". I'll also update the summary to say no token is held. Whatever decides whether sign-in is needed should still get a look, to confirm that a null authToken prompts one. A test should call Initalise with one client holding a token, then with an override client whose token is empty, and check that no token remains. It should also check that the null-client path still uses the shared token.